Several actions on the friends page hit the wrong backend calls. The block/unblock toggle sends a party invite instead of blocking or unblocking the person. Submitting a report creates a party subject and replaces the party state with the result. Sorting friends by the first letter of their name does not use a proper character case-fold. Blocking, unblocking and reporting should do what their labels say, the social state should refresh after a block change, and reporting should leave the party alone.

The block toggle handler currently calls Client.PartyInviteAsync(person.Uuid, accept) and feeds the returned JsonObject into State.PartyIs. The toast that follows already says the person was blocked or unblocked, so only the call behind it is wrong. The flag maps directly: true means unblock and false means block. I'll branch on it and call UnblockAsync or BlockAsync. Neither call returns party data, so PartyIs has nothing to consume. What does change is the block list, so I'll await State.RefreshSocialAsync afterwards and the friend and blocked lists show the new state before the toast appears. The ServicesException catch stays where it is, which means a failed call skips both the refresh and the success toast.

The report dialog has the same mistake. It calls PartySubjectAsync and then pushes the result into PartyIs, which could overwrite the real party with a report response. I'll call ReportAsync with the same arguments, including the details text that is passed only for the one category and null otherwise, and drop the PartyIs call. The sort key in the group-creation list should use char.ToUpperInvariant on Name[0]. The existing comment still applies, because an empty name would still throw. Tests should confirm that a true flag calls unblock and a false flag calls block, that the social refresh runs on success, and that reporting never touches party state.